Under Mono, the Tournoi menu in an open child window shows stale entries: shortcut labels, recent-file names and hidden or shown items do not follow the main menu when it refreshes. Separately, opening the Options dialog several times makes key, colour and font handling act more than once. Both should behave as on Windows.

The popup handler for the Tournoi menu rebuilds the texts of MenuTournoiBaseJoueurs, MenuTournoiBaseClubs and the last-files entries on Me.MenuTournoi itself. Under Mono, an open MDI child holds a merged copy of this menu, cloned when the child opened. The popup event then comes from that copy, so the items the user actually sees never get the new texts or visibility. I can reach the copy through the sender. For each of its items, I find the original with the same MergeOrder and copy across Text and Visible, skipping the case where the copy is the original itself, which is what happens on Windows. This relies on MergeOrder being distinct per item, and that still needs a check.

For Options, ZFormOptions is probably the default instance. Its Load event attaches the key, colour and font handlers, and because the same instance is shown again, the handlers pile up on each show. Disposing it after ShowDialog means each opening gets a fresh form. A test should open Options twice and check that each action fires once, and should check the child menu texts after a shortcut change.